Across the codebase, many methods assign a value to a throwaway local (a result flag, DataSet, Guid or string) only to use it once on the next line. This clutters the code. The wanted outcome is inlined expressions wherever a local is used once, with behaviour left exactly as it is.

In EMHelp_WarpSer, two wrapper methods call HelpService(), one GetPostOrderById and one GetPost, and store the bool result in res. That variable is read only once, in the condition that throws an Exception with errorInfo when the call fails and errorInfo is non-empty. The same single-use local pattern shows up in the handlers, DAL classes and pages that are part of this same cleanup. I'll move each call straight into the if condition.

The && short-circuits, so the service call still runs first and fills dataXml and errorInfo through the out parameters before errorInfo is compared. The evaluation order stays the same, and the call still happens exactly once. The ds, errorInfo and dataXml declarations remain because the code after the if still uses them. A test should cover three cases: a false result with a message still throws that message, a false result with an empty message does not throw, and a success still yields the DataSet.